The goddess menu's screen transitions call ChangeMenu with bare integers like 24, 25, 28, 8 and 1. Nothing at these call sites says which submenu each number opens. That makes the goddess select/profile flow and its return paths (to the briefing party check, formation root, goddess select or party select) hard to review and easy to break when submenu IDs change. The same magic numbers appear in many other menu scripts. The goal is for every transition to name its destination screen without changing where it goes.

Right now MenuGoddessRoot picks the next submenu by passing raw numbers to Menu.MenuSubRoot.ChangeMenu. Selecting a goddess goes to 24 and "check" goes to 25. Leaving the screen depends on Menu.Instance.m_SceneTransition. For DiveFormation it activates the quest footer tab and goes to 28. For TeamFormation it resets the transition to Normal and goes to 8. In the default branch it goes to 24 on cancel and 1 otherwise. The extra arguments (false, 20) mean something to ChangeMenu, but the numbers only make sense if you already know the submenu table by heart.

I want each of these to read as the named value cast to int: (int)Constant.SUB_MENU.GODDESS_SELECT, GODDESS_PROFILE, BRIEFING_PARTY_CHECK, FORMATION_ROOT and PARTY_SELECT. ChangeMenu still takes an int, so the cast keeps its signature as it is and leaves callers elsewhere alone. A local constant or a comment beside each number would be cheaper, but MenuEvolveRoot already uses comments that way, and a comment can drift from the value without anyone noticing. One shared enum gives every script the same names.

The main risk is a wrong mapping. Each enum member has to hold exactly the value it replaces: GODDESS_SELECT 24, GODDESS_PROFILE 25, BRIEFING_PARTY_CHECK 28, FORMATION_ROOT 8, PARTY_SELECT 1. The same care applies to the other scripts that move off literals, such as the formation, evolve, stage select, campaign, mission popup and diver/item list screens. I still need to check that Constant.SUB_MENU defines every member those call sites use. A test or compile-time check should pin those enum values to the old integers so the routing stays exactly as it is.